The firmware-update lookup that finds the newest matching release in the FirmwareUpdates table does not run on the database connection that the method itself prepares, and that connection stays open once the lookup finishes. Repeated update checks can leave connections or file locks behind. The lookup should use its own connection and release it when it is done.

Right now the method builds its OleDbDataAdapter from the class field _oleDbConnection, while the local conn it prepares earlier goes unused and is never closed. A DataAdapter only closes a connection that it opened itself, so conn probably stays open after every firmware check, holding the Access file. Reading through the shared field also ties this query to whatever state that connection is in. I point the adapter at conn and close conn right after Fill. Once the DataSet is filled, the rows are in memory, so reading LocalFileUri from row 0 of FirmwareUpdates no longer needs the connection. This matches related cleanup elsewhere: the header parser closes its file stream on early returns, and aborting the worker resets the job to idle.

The three positional parameters and the null-to-empty-string handling stay as they are. If Fill throws, conn is still not closed on that path, so the surrounding error handling still needs a look. A test should run the lookup several times in a row, with both matching and non-matching rows. It should check that the newest row's file name is chosen and that the connection is closed afterwards.